The default data source is marked by a small badge drawn over the top-left corner of its type icon in both the small and large icons. It should sit in the same corner that marked icons elsewhere in the application use, so the default source reads consistently.

Today Icon16 and Icon32 on DataSourceViewModel both take the type's image and, when IsDefault is true, overlay new_mark.png through AddImageAtCorner with an explicit System.Drawing.ContentAlignment.TopLeft. That hard-coded alignment is the only thing forcing the badge to the top-left. Rather than pick another explicit corner here, I'll drop the argument and let AddImageAtCorner use its own default alignment. That keeps this badge aligned with other callers and with any future change to that default. I still need to check which corner that default is and that the parameter is optional, so the shorter call resolves as intended. The comment on Icon16 also needs to stop saying "top-left".

Both properties change together, and the 32-pixel icon keeps using the same 16x16 mark. Non-default sources return the plain type image exactly as before. A test should check that a default source's icon places the marker at AddImageAtCorner's default corner, for both sizes, and that a non-default source gets no marker.